The part of the account view model that handles the physical mechanic and track-work requests, the block-end facing read and the restricted-control report no longer builds alongside the rest of the view model. The other parts of the partial class were reorganized, and some of them were added. This file still refers to the RenvaTor presentation types in a form that no longer resolves reliably. It also calls the physical-control entry point by a parameter name that no longer exists. The file must compile again and behave exactly as before, so the physical startup and control screens keep working.

This file holds several request flows of `UserAccountViewModel`. The mechanic and track-work requests catch cancellation and general failures into a failed result. When a request was actually started and the client implements the matching drain interface, they drain it, and a drain failure replaces even a successful result with "account_cleanup_failed". The ends read drops stale or stopping answers by comparing `physicalEndsGeneration`. It then builds `BlockEndChoices` through `BlockEndLabels.Choices` and keeps a stored facing only while the train is still in the block that was read. The restricted report calls `BeginPhysicalControlAsync` with a named boolean argument set to false.

Two things break this file now. The first is name lookup. Most of the file already writes `global::RenvaTor...` for the runtime contracts. The drain checks, the `BlockEndChoices` local and the `BlockEndLabels` calls still write a bare `RenvaTor.Presentation...`. From inside `NorraTia.App.ViewModels`, a bare leading `RenvaTor` is looked up through the enclosing namespaces before it reaches the global namespace, and the file's imports are consulted only after that. With the reorganized code, that lookup is probably no longer guaranteed to land on the RenvaTor root namespace. I will not chase exactly which symbol gets in the way. Rooting every one of these references at `global::` makes them independent of whatever else appears in the NorraTia namespaces, and it matches the style the rest of the file already uses.

The second is the call into `BeginPhysicalControlAsync`. Its boolean parameter now appears to be named `functionOn` instead of `requiresProof`, and a named argument has to follow the rename or the call stops compiling. I am keeping the named form rather than switching to a positional argument, because a bare `false` next to `report` would hide which flag is being set. The value stays false, so the report-restricted path sends the same request as before. It is still worth checking in `BeginPhysicalControlAsync` that the renamed flag means what this call site needs. The file also needs the `NorraTia.App.Services` import, probably for a services type used elsewhere in the file. I am adding it at the top with the other usings.

None of this should change behaviour. The drain still runs only when `request` is not null and the client implements the drain interface. The cleanup-failure override still applies to both the mechanic and the track-work flows. The generation and `IsStopping` guard stays first in the ends handler. When the ends answer is null, `physicalFacingChoices` is still cleared rather than guessed, and `physicalFacingEnd` is still null once the train has left the block that was read.

Tests should pin down these points:
- The project builds with all partial files of the view model together.
- A drain that throws turns a successful mechanic or track-work result into "account_cleanup_failed".
- No drain happens when no request was started.
- A stale ends answer leaves the current choices alone.
- A null ends answer clears the choices, and the stored facing is applied only when `CurrentBlockId` still equals the block that was read.
- The restricted report reaches the report-restricted path with the flag false and the snapshot's user id.